The IFC export treats every CD-PD polyline that the alignment filter picks up as an alignment. That includes plan sections tied to an alignment. Each one becomes a spurious alignment element in the output. Only polylines that really are alignments should be exported as alignments.

In the alignment loop I take each entity, ask tracFactoryMgd for a TRACCIATO_L_INF tracciato, call caricaDaId and build an ALIGNMENT_Single_Element, all without checking the load result. The filter matches on the CD-PD xdata, so plan sections come through as well. In the test drawing, a plan section carries code 5020 against 5001 for an alignment. The loader probably fails on them, but I go ahead and emit an element anyway.

I could narrow the selection filter by xdata code, but that would copy knowledge the loader already has. Checking caricaDaId's return value, and skipping when it is zero or negative, leaves the loader as the one judge of what an alignment is. When I skip, I still call liberaPtr so the native object is released. The test should add a plan section of T1 to the drawing and confirm that the export still contains exactly the two real alignments.